The UI test helper that answers modal dialogs has two gaps. If an answer leaves its dialog open (for instance, Close does nothing on a disabled form under Mono), the test simply hangs and gives no clue which window stuck. The new project window tests also have to pick files in open and save dialogs, and there is no way to do that yet. A stuck dialog should fail the test with its text and the messages seen so far, then get out of the way. Tests also need to be able to choose a file in those dialogs.

Right now each Tick of the helper prunes `seen` of disposed or hidden forms. It then takes every modal form not yet seen, records its text, and BeginInvokes either the next queued answer that `Fits` it or `Dismiss`. After that it never looks at the form again. If the answer does not close the window, the modal loop never returns, and the test blocks with nothing in `Errors`. That is hard to diagnose, especially with platform quirks like Mono refusing to close a disabled dialog.

I'll note the time each form is answered in a dictionary next to `seen`. Forms drop out of `seen` once they are disposed or hidden, so any answered form still in `seen` after 10 seconds is stuck. For it, I add an exception to `Errors` naming the window via `UI.TextOf` and joining `Texts`. I remove it from the dictionary so it is reported only once, and close it so the test can go on and fail cleanly. Using `seen` as the liveness check avoids a separate visibility test. I snapshot the keys with ToList because the loop changes the dictionary. When a dialog is shown again its entry gets a fresh timestamp. Entries for closed forms stay in the dictionary, but the helper is short-lived, so that is fine.

For file dialogs I'll add a static `ChooseFile`. It finds the plain ComboBox (exact type, not a subclass, and not a filter-like text with parentheses), sets its text to the path, and clicks the button whose text without `&` matches the name given. The project window tests should cover saving and opening through this path. A deliberately unclosable dialog should end up in `Errors` rather than hanging.